When the challenge dungeon reward box is empty, its paging is computed as zero pages, and the current page is pulled down to 0. The pager should show a single page 1 for an empty box, the same as when items fit on one page.

Today max_page is max_count / MAX_BAR_COUNT + 1, and it is reduced by one whenever max_count is an exact multiple of MAX_BAR_COUNT. Zero counts as a multiple, so an empty m_BoxItems gives 0 + 1 - 1 = 0. That 0 goes into m_BarPageCtrl.MaxPage. Because NowPage is at least 1, the clamp below then sets NowPage to 0. This can happen after the player claims the last reward. The comment claims the page control keeps page 1, but the code does not do that.

The fix is to skip the decrement when max_count is 0. An alternative is to clamp max_page to at least 1 after the division. Guarding the remainder check is narrower, though, and keeps the ceiling logic easy to read. Counts of 10 and 20 still drop to 1 and 2 pages. I will update both comments to match. A test should check that 0 items gives MaxPage 1, and that a NowPage of 2 with 0 items clamps to 1. It should also cover 10, 20 and 25 items giving 1, 2 and 3 pages.